In Add_OnClick, the current credit balance sits in a one-letter local named `b`, which makes the clamping logic harder to read and review. The handler should read clearly, with the balance named for what it holds, while its behaviour stays exactly as it is.

Add_OnClick reads the current count from _powerCredits.GetCreditCount() into `b`. It parses _balanceToAdd.Value with int.TryParse, and a non-integer entry is logged and ignored. If b+toAdd would drop below 0, it clamps toAdd to -1*b so the balance ends at exactly zero. The comments already speak of "balance", so naming the local `balance` makes the code match its own explanation. It also fits the other readability renames going in alongside, such as `ip` becoming `model` and `pdu` becoming `task`.

This is a pure rename of a method-local, so nothing outside the method depends on it. I only need to replace every use inside the handler: the read, the check against zero and the clamp. The check remains a strict less-than, so a sum of exactly 0 is not clamped. A test should pin the clamp: with a balance of 30 and an entry of -50, the change applied is -30. A non-integer entry should leave the balance untouched.